The ability class in NorseDemigods.Abilities reaches its owner through noisy explicit casts such as ((Component)base.Owner) and ((Character)base.Owner) just to read the game object, transform or skill level. This makes Execute, GetDamage and GetDamageToTrees hard to read and maintain. I want these spots to read the owner directly, with no change in behaviour: same flame effect, sound and damage values.

Execute adds a FlameEffect to the owner's game object and plays SfxFireballWoosh1 at the owner's position. Both reach the owner by casting base.Owner to Component. GetDamage and GetDamageToTrees cast base.Owner to Character to call GetSkillLevel with SkillDemigod. These casts are probably redundant. If Owner is typed as a Character-derived player, then gameObject, transform and GetSkillLevel all resolve on it directly. So the plain Owner reference reads the same members without the clutter.

I am only removing the casts, not adding helpers like an OwnerTransform property. A helper would add surface for three small call sites. I still need to confirm that Owner's declared type really derives from Character, so that GetSkillLevel and transform bind to the same members as the casts did. I also need to check that no member is hidden by `new` on the derived type. Otherwise dropping the cast could change which one is called. The rest of the class, such as OnProjectileHitEnemy and GetAbilityEitrCost, is left alone for now. A test should check that GetDamage and GetDamageToTrees return the same values for a given skill level, and that Execute still attaches the FlameEffect to the owner.